The scalar type classes (TUndef, TString, TInt, TFloat, TDate) write their empty constructors on one line, which differs from the brace style used elsewhere in the code. They should match the project's usual layout so the file reads consistently. Behaviour must not change.

Each of these type classes has only a constructor that passes its name to the AType base: "undef", "string", "int", "float" and "date". Each constructor has an empty body written inline as { }. That compact form breaks from the layout where braces sit on their own lines. Work on the charting data providers and their tests touches these types, and the mismatch stands out, so I want to fix the layout now.

I only put the braces on their own lines. The names passed to the base and the class structure stay exactly as they are. I leave alone the other option the code suggests, moving the names into constants or folding the classes together, because that would change more than formatting. No behaviour changes, so no new test is needed. The value round-trip tests that rely on these type names, like the table with string, int, float and date columns, should keep passing.